The service that decides whether the music feature is hidden no longer builds: it refers to music feature modes named Enabled and Disabled, which probably no longer match the names HostConfig.MusicFeatureModes uses, Show and Hide. The forced show/hide settings should work again under those names.

Today the hide decision switches on the mode. Enabled returns false (not hidden), Disabled returns true, and every other mode, including Auto, hides only when there is no record device, music mode has not been used and there is no music show. The constructor also seeds hiddenSubject with true only when the current config mode is Disabled, as a first guess until StartAsync refreshes it. These member names probably no longer exist on the enum, which would stop this file from compiling. The same sweep renames other audio names too, such as AudioAnalysisSources.RecordInput and AudioAnalysisStates.InputLost.

I will point both places at Show and Hide instead of adding Enabled and Disabled back to the enum. Keeping two names for the same setting would split the vocabulary, and how saved configs map onto each name would still need a look. The Auto/default branch stays exactly as it is. A test should pin down four cases. Show is never hidden, even when all signs are missing. Hide is always hidden, even when all signs are present. Auto hides only when all three signs are absent. The initial Hidden value is true only for Hide.